The per-page tests have no check for the SuperAdmin page. Debug mode is now on by default in the profile, so debug commands from that page should carry the page's own addressing: levels 31/2/1 and device level 3. Nothing verifies this, so a regression would go unnoticed.

The BalanceV15 info check is also too loose. It confirms that every warning register comes from status frame 0x735, but not which byte of that frame it reads. The frame holds the module id, then the frame number, then the warning. The test should fail if the wrong byte is configured.

The test table maps each UI_PAGES key to a check that exercises the page's data path without building the WPF screen. SUPER_ADMIN has no entry. Now that DEBUG_MODE defaults to 1, CreatDebugCmd prefixes the command with an addressed id instead of leaving it bare. The main window builds pages in the profile's mode. So SuperAdmin.Send_DebugCmd should send commands addressed to its own levels.

I won't construct the page, which would pull in WPF. Instead I'll do what the page does: call Comm.GetInstance.Set_IdInfo(31, 2, 1, 3, 7) and assert that CreatDebugCmd("ShowVersion") yields "0x01FFFFFF ShowVersion". That pins both the id encoding for these levels and the format of the prefix. One caveat: Comm.GetInstance is a singleton, so this leaves id state behind. Other checks that build debug commands should probably set their own ids too, and that still needs a look. The boot test already does this with Set_IdInfo(4, 2, 1, 1, 7) and expects 0x01227FF8.

For BALANCE_V15_INFO_SHOW, BalanceV15_RxErrMsgProcess fills a warning register only when its Addr is 0x735. It reads the byte named by the register's Value, and that Value is 1-based. The frame layout is [0] module id, [1] frame number, [2] warning, so every warning register should have Value "3". I'll add that to the existing Assert.All next to the Addr check. I'll also extend the comment so the 1-based convention is written down; otherwise "3" looks like an off-by-one. The count check against the bit map's WarnRegister groups stays as it is. A config that points at the frame-number byte would now fail the test instead of passing quietly.